The professions panel in the user menu no longer fits the updated dialog and transport code. It refers to request namespaces that the rest of the client has dropped, and its confirmation callbacks compare the dialog result against a value that the confirm dialogs probably no longer return on confirm. Dismissing or studying a profession has to work again. That means showing the price box, plus the second confirm for dismissal, and sending the request only when the player actually confirms.

In its price-confirm callbacks, the resolver sends CancelAbilityRequest or StudyAbilityRequest only when the result equals EMessageBoxResult.YES. Dismissal is gated twice, first by ShowPriceConfirmMessageBox and then by ShowConfirmMessageBox. Study is gated once, with a price key built from the ability id and CurrentLevel + 1. The rest of the client is moving to one convention. Confirm dialogs report acceptance as MB_OK, and controllers such as SetupDialogController and BlacksmithController switch their YES and CONFIRM checks to it. If this file still compares against YES, the check probably never matches once the dialogs return MB_OK, or it may not compile at all. Either way the player would confirm and nothing would be sent. The using directives for Transport.Messages.Requests.Base and Requests.User.Professions go too, matching the other files, so I still need to check that the two request types resolve without them.

Apart from the using directives, I only change the comparison value, in all three places. The double confirmation for dismissal, the caption and message keys, EPriceKey.ExtendedAbilityStudy and its parameters all stay as they are. I am not adding a helper that wraps "is confirmed", because the other controllers compare inline too. A test should check that a cancelled or closed dialog sends nothing. It should also check that dismissal sends CancelAbilityRequest only after both dialogs return MB_OK, and that study sends StudyAbilityRequest after one MB_OK.